In the LaTeX picture output, when KSBM is 0, the downward vertical line drawn at x − 2 from as1 + im − 2 comes out the wrong length and overshoots or falls short of where it should end. It should span the im part of the structure, so the drawn bracket closes correctly.

In the KSBM == 0 branch I write three \put commands. Two are horizontal \line(1,0) segments of length 22 at x + s + 2, one at height as1 + im + in2 + 2 and one at as1 + im − 2. The third is a \line(0,-1) going down from (x − 2, as1 + im − 2), and its length is currently i − im − in2. That expression depends on i and in2, which have nothing to do with how far this line should travel. The line starts at the top of the im band and should run down through that band, so its length should be im alone. As it is, the length can be wrong and, depending on i, could even be zero or negative.

The fix is to pass im as the length and leave the start point and the two horizontal lines as they are. The KSBM == 1 branch, with its (0,1) line of length in2 + 4, is untouched. A test should take known values of as1, im, in2 and i and check that the emitted \line(0,-1) length equals im whatever i is. It should also cover im = 0, which probably yields a zero-length line, to confirm that is acceptable.